In the pplz_plate script, the skill unlock conditions are written as redundant ternaries, each wrapping a comparison in "? true : false" only to yield the same boolean. The pattern appears for all eight skill tiers in two separate switch blocks, which adds noise and triggers style warnings. The comparisons should be written plainly so the intent reads at a glance, with unlock thresholds and behaviour left exactly as they are.

In both places where pplz_plate evaluates skill tiers, a switch on the index i sets condition to whether count reaches a threshold: 10, 25, 50, 75, 100, 125, 150 or 200 for cases 0 through 7. Every case is phrased as (count >= N) ? true : false. That is an identity mapping on a bool, so the ternary adds nothing. Later the result is used together with skills_flags[i], and in the second block with STATIC_ATTR.money >= skills_price[i]. I want to assign the comparison directly, condition = count >= N, in all sixteen cases. Both >= operators and every threshold stay unchanged, so the cutoffs, including the exact-equality boundary, behave as before.

The switch structure itself suggests a bigger rewrite: a threshold array indexed by i would fold each block into one line and remove the duplication between the two. I am not doing that here. It changes the shape of the code and would need a check of how i is bounded relative to the array. A change that only touches expressions is trivially behaviour-preserving. Nothing outside these lines needs to change. A test only has to confirm that for each tier, count one below the threshold leaves the skill locked and count equal to the threshold allows the unlock, the same as the current code.